Several parts of the single-server handler engine misbehave. A condition added to a state does not compare that state's variables. Message parameters whose proto field name differs from its JSON-style name are silently left unset. A response handler only reacts to a request of its own message type, though it is meant to answer whatever request reaches it. Handler outcomes such as "exception" and "fail" are tied to protocol and library error-code values rather than being codes of their own. Conditions, parameters, responses and failure answers should all behave as documented.

When a handler is attached to a state, it receives that state through SetState. Condition keeps the default, so only the condition itself learns the state and its two operand Values, Arg1 and Arg2, do not. A variable operand then probably resolves in the wrong scope, or in none. I will override SetState in Condition to set State and pass it to both args, skipping either one if it is null. A test should build a state, set a variable in it, and check that a condition added there reads that value.

SendMessage copies Params into the protobuf message by looking up each field descriptor's JsonName. Callers key Params by the proto field name, so any field whose name differs from its lowerCamel JSON form, such as one with underscores, never matches. I will switch the lookup to Name rather than accept both spellings, because one convention is clearer. ResponseMessage inherits IsForMessage, which probably matches only its own message id. A response exists to answer whichever request arrives, so it should return true for any id.

In the handler error path, Exception and Fail currently come from the Defines error enum, and accepted/rejected come from the protocol enum. The handler's own outcomes should not depend on either table's values. They will use the HandlerResult sentinel constants, which sit outside any protocol. An exception maps to the accepted sentinel, so no base response is sent. A fail maps to the rejected sentinel, which is sent. Any other code is still cast straight through as before. The same sentinel replaces ErrorCode.ExcRespHandler in SetMultiResponse. The code that interprets these reasons downstream, including ResponseBaseToClient, still needs a look so that it treats the negative sentinels correctly. Tests should pin down that an exception produces no reply and a fail produces a rejection.